Editing the primary key (`remplacement_id`) of an existing text-replacement row and saving it does not update the stored record. The UPDATE looks the row up by the new id rather than the one it was loaded with. Separately, cancelling an edit always marks the row clean, which discards pending unsaved changes from before the edit. Both should behave correctly so that user edits are neither lost nor silently ignored.

Today the UPDATE statement sets `remplacement_id` and `texte` and filters with `WHERE remplacement_id =` the current value. If the user has changed the id, the WHERE clause targets a row that does not exist (or the wrong one), so the real record is untouched. I need to remember the id as it was when the row was loaded from the database and use that in the WHERE clause. I'll capture it right after loading, next to where `IsDirty` is reset. I'll also refresh it after a successful save, in the `ExecuteNonQuery` callback where `RowState` becomes Inserted, so that a second edit in the same session still targets the right record. The insert branch probably needs no change, but after an insert the saved id also has to become the original one, and refreshing it in the callback covers that.

CancelEdit restores `_current` from the backup but forces `IsDirty = false`. A row with unsaved changes made before BeginEdit then looks clean. Saving the dirty flag in BeginEdit and restoring it in CancelEdit fixes that. Tests should change an id and save, then check that the old row was updated. They should also cancel an edit on an already-dirty row and check that it stays dirty.